When the P2P server is set to "AUTO", one P2pUtils that fails to find a device through the lookup does not reliably reach a later device the lookup does name. Each connect request on a reused instance should find its own device's server.

With "AUTO", P2pConnectRequest asks a lookup which server knows the device, and falls back to the default server when there is no answer. In this test the default is 127.0.0.2, where nothing listens. The existing test only covers a fresh instance and one device. I suspect P2pUtils keeps the outcome of its first lookup on the instance, probably the fallback server. A second request for a device the lookup does name would then go to the dead default and fail. I still need to look at where the instance stores the resolved server.

The fix belongs in P2pUtils: the resolution should be done for each request, not saved for the instance. Making callers create a new P2pUtils per device would hide the problem, not fix it. The test uses one instance and first requests an unknown serial, ignoring that result. It then requests the known serial and asserts success, with IpAddress "127.0.0.1" and IpPort equal to s.Ports["zd2911"]. It closes P2pUdp in a finally block so the socket is closed even when a request or assertion fails.